In the push-damage auto-play selector, the alias for the client user object is named `ClientMap`, even though it refers to `UserObject` and not a map. The misleading name makes `CanAfford` and `Select` harder to read. Rename the alias to something that says it is the user. Behaviour must not change.

The file aliases `PrivoRa.Client.World.Objects.UserObject` as `ClientMap`, right beside `ClientMonster` for `MonsterObject`. So `CanAfford(ClientMap user, ...)` and `Select(ClientMap user, ...)` read as if they take a map when they take the player. The likely cause is a wrong name picked when the alias was written. The fix is to rename the alias to `ClientUser`, which matches the `ClientMonster` pattern. I could drop the alias and write `UserObject` directly, but keeping a prefixed alias matches the monster one and probably avoids a clash with other `UserObject` types.

An alias is local to the file, so only its uses here need updating: the `using` line and the two parameter types. No caller changes, because callers pass the real type. The compiled code is the same, so no new test is needed. The existing tests for `CanAfford` and `Select` only need to still build and pass. I'll also search the file for any leftover `ClientMap` so it still compiles.